The mill summary builds its POME figures (manual POME, COD, BOD, VSS, oil, SS, methane capture, the POME tonnage totals and the emission) from the values saved for the assessment. It picks each value from the second column of the returned rows. That is only right while the saved-values result happens to put the value there. When the columns come back in another order, the summary silently uses the wrong field and reports wrong POME emissions. The summary, and the POME tab that shows the same saved values, should always read the stored value itself, whatever the column order.

Right now the summary calls millInputPOMEService.GetPOMEValueByMillID with the assessment ID. It then reads rows 0 to 5 and 7 to 11 of that table by position, always taking column index 1 through Converters.getDoubleValue. Row 0 is the manual POME figure and row 1 is COD. The rest feed _bod, _vss, _oil, _ss, _methaneCapture, _pometpy, _tpymanual, _tpytotal and a rounded _emission. Row 6 is never read. Nothing in this code checks what column 1 actually is.

That is the weak point. The value we want is the DescriptionValue field. Index 1 only finds it if the query behind GetPOMEValueByMillID returns its columns in one particular order. I still need to look at that statement to see what sits at index 1 today. But if the summary gives wrong POME numbers with no error, that fits an ordinal mismatch. The converter would happily turn a neighbouring numeric column, such as an ID, into a double. The cheap fix would be to reorder the SELECT so the value lands back at index 1. I would rather not. That leaves every reader depending on a column order that nobody enforces. Reading by the name DescriptionValue ties the code to what it means. If the column were ever renamed or dropped, the lookup would throw instead of quietly returning the wrong number, and I prefer that.

The row-position scheme stays as it is. The values are still matched to POME quantities by their order in the result, not by their description ID. I will reword the existing comment so it says the values are DescriptionValue. Widening this into an ID-based lookup would be a bigger change and would need the ordering guarantees of the query checked. The single status-row check that chooses the manual path reads column 1 of a different row source. I'll leave that out of this change, though it deserves a separate look. The `!= null` guards also stay as they are. I am only changing which column they inspect.

The POME tab has the same problem. It fills txtMillPome1 to txtMillPome11 from the same kind of table by row and column 1, and it needs the identical switch to DescriptionValue. Otherwise the screen and the summary would disagree. The tab's save path needs checking too. It deletes the existing values before inserting only when isMillPOMEEdit is set. If that flag reflects just the state when the tab was opened, a second save in the same session could insert duplicates. Those duplicates would then shift the positional reads. So the flag should also count a status row written by an earlier save.

For edge cases, the table still needs at least twelve rows or the row indexing fails. That is no different from before. A missing DescriptionValue column now raises an ArgumentException where before it silently read the wrong value. Values stored as text keep going through getDoubleValue exactly as before.

A test should run against a freshly created database through the services, the way the program calls them. It should save a known set of POME values for a mill assessment, fetch them with GetPOMEValueByMillID, and assert that reading DescriptionValue at rows 0 to 5 and 7 to 11 returns exactly those saved numbers. Saving twice in a row should leave exactly one set of values for the assessment, so the positions still line up.